Distribution-key ids are written as bare numbers like 5 and 12 across the billing code. That makes it hard to tell which key a branch means, and a wrong number quietly moves costs to another key. The ids should be referred to by readable, shared names.

In the Verbrauchsart.Wohnungsbezogen branch, the code picks Verteilungstyp.Gradtage when istHeizkosten is true and schlüsselId is 5 or 12. Otherwise it falls back to Verteilungstyp.Wohnung. The comment has to explain what those numbers are. The same ids appear as literals in the switch statements of the cost distributor, in the flat setup that pairs WohnungszahlTyp with keys, and in the special-levy view model. They are introduced together as named members of a shared UmlageschlüsselIds class in Lib.Constants. I map 5 to BeheizteFläche and 12 to UmbauterRaum, which matches how the flat setup pairs those ids with their figure types.

This is a pure rename with no change in behaviour. The condition must stay exactly the same, just with the names in place of the numbers. The constants have to be compile-time const ints so the other files can use them in case labels and `is` patterns. Here I only need the using directive and the two names. A test should pin down that keys 5 and 12 still give Gradtage only on heating accounts, and that other keys give Wohnung.